The test AFriendIsRemovedFromTheFriendsListAndAnotherAddedByName gets the wrong AddFriend reply. Two reply files under the profile replies differ only in letter case, and the build's copy of the replies folder keeps only one of them. The test should get the by-name AddFriend reply on any file system.

Today the test builds its Game straight from the "profile" reply folder. When the replies are copied into the build, two files whose names differ only in case collapse into one, probably on a case-insensitive file system. The by-name add-friend scenario then reads whichever AddFriend.json survived, and that may be the wrong one. Renaming one of the files would touch shared fixtures that other profile tests may rely on, and that still needs a look. So I would rather give this test its own copy of the profile replies. Into that copy I put the byname variant at "api/post/AddFriend.json", and I point the Game at the copy's folder.

This needs a disposable RepliesCopy helper with an Answer(target, source) method. It has to nest in the using chain ahead of the Game so the copied folder exists before the game reads it and outlives it. The test should pin down that adding a friend by name receives the byname reply, while the rest of the profile scenario works as before.